The host can only make a yard with exit squares when the "reach the exit" objective is built, and the end-of-turn processing is only hooked up as part of that exit setup. An escort mission (started with --escort) needs the same exit squares and needs a step to run at every turn end, in every mission, so the escorted unit can walk towards the exit by itself.

Right now the method that configures the turns-left feedback fills the "turnEnd" FlowPostProcess slot with the ExitZoneTimerPostProcessor and the DropLimitedDurationRoomsFlowPostProcessor. It also looks up the EndTurnActivator through FlowActivator and gives it a FlowPostProcessTransition to that slot. BuildExit spawns one ExitZoneNode per entry in ExitCells, facing ExitDirection, and then builds the exit objective. So the turn-end hook and the exit squares exist only as side effects of the exit objective. The escort needs both without that objective.

I'll keep filling the slot here but stop wiring the transition here. The flow builder already creates the end-turn activator and its EndPartyTurn transition, so the FlowPostProcessTransition belongs beside it. That way the escort's post-processor, added to the same slot, runs in every mission. The spawn loop becomes its own method, which BuildExit and the escort both call, rather than a copy of the loop. I still need to check three things. The end-turn activator must not end up with two post-process transitions. The slot must be filled before the escort appends to it, since the escort build runs ahead of the objectives. And a mission that both builds the exit and passes --escort would spawn every exit square twice. A test should check that turn-end post-processors run without the exit objective, and that each exit square appears exactly once with either setup.